Our custom-drawn DeviceMan controls misbehave when repainted. If only part of a control is invalidated, for example when another window uncovers a corner, the caption is re-laid out inside that small area, so the text shifts, wraps oddly or is clipped. The button's border logic is inverted: the border appears when ShowBorder is false and disappears when it is true. Every paint also creates fonts and pens that are never released, so GDI resources pile up over long sessions. Text should always be laid out over the whole control, the border should follow ShowBorder, and painting should not leak resources.

Both OnPaint overrides pass e.ClipRectangle to TextRenderer.DrawText. The clip rectangle is only the invalidated region, so on a partial repaint the text is measured, wrapped and vertically centred inside that fragment. The new text does not line up with what is already on screen, which explains the garbled captions. The first override paints in white when Enabled and in DarkGray otherwise. The button override draws centred bold text over the base painting. Both have the same flaw. The layout rectangle should be ClientRectangle. Graphics clipping still limits the actual pixels to the invalid area, so this costs nothing in correctness.

The border condition reads "DesignMode || ShowBorder == false", which is backwards from the property's name. I am flipping it to "DesignMode || ShowBorder", so the border is drawn when ShowBorder is true and always in the designer. The rectangle stays one pixel short in width and height so the far edge lands inside the control.

On resources: each paint creates a new Font, and in the button also a Pen, and disposes neither. The finalizer eventually runs, but until then GDI handles sit allocated, and paint is frequent. I could cache a single Font as a field, but that brings lifetime handling in the control's Dispose and more moving parts. Disposing right after use is the smallest fix. In the button, the Font is built inline in the DrawText call, so I am wrapping it in a using block. In the enabled/disabled branches and for the Pen, an explicit Dispose after drawing is enough, because nothing between creation and Dispose is likely to throw. I am updating the explanatory comments so they no longer describe the Font as undisposed or the drawing as limited to the clip area. Nothing outside these paint methods should need changing, though callers that set ShowBorder based on the old inverted behaviour probably need a look.

For tests, I want a check that a control invalidated over a sub-rectangle renders the same pixels in that region as a full repaint does. That pins down the ClientRectangle layout for both the enabled and disabled paths. For the button, rendering with ShowBorder true should produce border-coloured pixels on the outer edge, and rendering with it false should not, outside design mode. Repeated paint cycles in a loop should not make the process's GDI object count grow steadily.